The expense-centre advanced print report gives the wrong carried-forward balance. When I pick one centre and print by a single date, a date range, or a voucher-number range, the opening debit and credit appear to include postings from every centre, not just the one selected. A centre's report should open with only its own earlier totals, otherwise its running balance is wrong. Also, the "delete report title" button should do nothing when no tab is selected or when the default or last-shown tab is selected. Those built-in pages should never be offered for deletion.

In the three "from a starting point" modes (radioButton_ShowOnDate, radioButton_ShowTwoDate, radioButton_ShowTwoSanadNumber), the form computes _Bed and _Bes by calling m_ExpenseCenterDA.SumBedOfMHazineh and SumBesOfMHazineh. Each call gets only the "without temporary" checkbox and a SQL fragment that limits Sanad.SanadDate, or dbo.Sanad.SanadNumber1, to values before the start. Nothing in those calls names the centre chosen in comboBox_Customer. So the opening totals are probably summed over every expense centre's earlier postings, and the chosen centre's report starts from a figure that belongs to the whole ledger.

The fix is to pass the selected centre into both sum methods in all three branches, as Convert.ToInt32(comboBox_Customer.SelectedValue). I could add another "AND ... ExpenseCenterId = n" fragment to the string the form already builds. But the column name and the join the query needs belong to the data-access layer, not the form, and the form shouldn't know them. An explicit integer parameter keeps the filtering in ExpenseCenterDA and avoids pasting another value into SQL text. This means SumBedOfMHazineh and SumBesOfMHazineh need a third parameter, and their query has to restrict rows to that centre. I still need to check how those queries join SanadDetail to the centre, and whether any other caller uses the old two-argument form and needs updating or an overload.

Edge cases: Convert.ToInt32 on SelectedValue returns 0 for null, so if the combo can be empty when printing, the data layer must decide what centre 0 means. It probably should not silently fall back to "all centres". The temporary-voucher flag and the strict "<" bounds stay exactly as they are. Only the centre restriction is new. The date-range branch keeps its trailing space in the fragment. That space is harmless, and I'll leave it alone.

The second problem is button_DeleteTitle_Click. Right now it asks the Yes/No confirmation and then proceeds whatever tab is active. If tabControl1.SelectedTab is null, anything that reads the tab afterwards is likely to fail. If the tab is "tabPage_Default" or "LastShow", the user could delete a page the form depends on. I'll return early, before the MessageBox, when SelectedTab is null or its trimmed Name is one of those two. The user then isn't asked to confirm an action that won't happen. Comparing on Name rather than on tab index is more robust if saved titles can be reordered. I trim the name to match how the rest of the form seems to treat names.

A test should pin down the balance behaviour from the user's side. Create a second expense centre and post two vouchers to it, one dated in 2006 for the 1000 charge and one later. Open MHazinehAdvancedPrintForm with that centre selected and radioButton_ShowTwoDate checked, with a range starting at 1386/01/01. Capture the ManghoolBed parameter the preview report receives and assert it equals 1000. Other centres' earlier postings in the same database must not leak into that number. The test should clean up its SanadDetail rows and the centre before asserting, so a failure leaves nothing behind.

The delete-title guard is simpler. A check that clicking delete on the default tab shows no confirmation and removes nothing would be worthwhile, but the balance test matters more, because that is the visible accounting error.